The PDF and Excel exports of the vehicle map write to a hard-coded c:\temp folder. They fail on machines where that folder does not exist or the user cannot write there. Exports should work for any user without preparing a folder first.

Right now the export button handler writes gridControl1 to @"c:\temp\maparesultados.pdf" and then opens it with Process.Start. simpleButton1_Click does the same for @"c:\temp\mapaveiculo.xlsx", using PivotXlsxExportOptions with ExportType set to WYSIWYG. Both depend on c:\temp existing and being writable, which nothing guarantees. I could create the directory first, but that still assumes a C: drive and write access there. Path.GetTempPath() returns a per-user folder that normally exists and is writable, so I combine it with the same file names. The names stay fixed, so each export still overwrites the previous one. If the old file is still open in Excel or a PDF viewer, the export will probably still fail, just as it does today. That is outside this task.

The sibling form uses the same two hard-coded paths in its simpleButton2_Click and simpleButton1_Click, so I change it the same way. I also update the comments, which say the path is fixed, to say the file name is fixed and lives in the user's temp folder. A test should check that both handlers write their file under the temp path and open it afterwards when c:\temp does not exist.